F# code cannot treat QueueInfo and the other hand-written workspace types as records. FSharpType.IsRecord is false for them, record-field reflection fails, and %A/%+A print them as opaque objects instead of listing named fields. They should behave like the F# records they model.

QueueInfo stores inputTotal and outputTotal, which the constructor fixes, and exposes them through the read-only InputCount and OutputCount properties. It carries no F# metadata, so FSharp.Core's reflection and printf formatting see it as a plain class. I will mark the class with CompilationMapping(SourceConstructFlags.RecordType) and give each public property a CompilationMapping(SourceConstructFlags.Field, n): InputCount is 0 and OutputCount is 1. Overriding ToString would only fix the printed text. The attributes also fix IsRecord, GetRecordFields and MakeRecord. The same treatment applies to the sibling types, including FileStamp, SourceFileInfo and CompilationUnitParseRequest. I need to confirm this file imports Microsoft.FSharp.Core.

The indices have to follow the constructor's parameter order, because MakeRecord probably passes values to the constructor by position. I still need to confirm that order. Internal fields stay unmarked, so reflection reports the properties, not the fields. A test should check that IsRecord is true and that GetRecordFields returns InputCount then OutputCount. It should also check that "%+A" output names both fields and that MakeRecord round-trips to an equal instance.